The test HTTP server in the printer library tests rebuilds the red logo PNG from scratch on every request. It draws a bitmap, encodes it, and copies the bytes again for each hit. The image should be made once and then served as-is. That keeps the handler simple and avoids repeated GDI+ work on the listener thread.

Right now the background thread's loop creates a 100×30 Bitmap for each context it accepts. It clears the bitmap to red, saves it as PNG into a MemoryStream, and writes the stream out. It also calls png.ToArray() just to get a buffer for Write, so it copies the data once more. None of this depends on the request, so every response is the same image made again. GDI+ objects are also being created on a thread other than the test thread. That works, but it is wasteful and adds noise if a test hits the endpoint several times.

I'll build the PNG once, before the thread starts, and keep it in a byte array. The Graphics is disposed right after clearing, and the Bitmap and MemoryStream right after encoding. The loop then only sets ContentLength64 from the array length, writes the array, and closes the response. The lambda captures the array, which is fine because it is never changed after it is built. Client-side behaviour should stay the same: the same content length and bytes per request. The existing tests that download the logo should keep passing unchanged, and a repeated fetch should return identical bytes.